The shared game-state class is called `vars`, and the hacking minigame class that holds the chance indicator is called `SA`. Neither name says what the class is for, and both are hard to search for across the project. We want these classes to have descriptive names: the global game state should read as game variables, and the minigame should read as the hacking minigame. Every script that reads or writes them should use the new names. Gameplay, stat changes and on-screen text must stay exactly as they are.

In this file, the reward routine checks `SA.chance_indicator` against "中" and "低" to pick a bonus of 3, 6 or otherwise 1. It adds that bonus to `vars.Spreadability` or `vars.Efficiency` and writes the matching `txt_award` string. It then randomly raises `vars.Traceability` or `vars.Detectability` by 1 or 2 and sets `txt_NOTaward`. `Give_Penalty` adds two random values from 1 to 6 to traceability and detectability and records them in a single two-line message. None of this logic needs to change. The only issue is that `vars` and `SA` are opaque names for classes that every screen touches.

I'm renaming `vars` to `GameVars` and `SA` to `HackingMinigame2`, and updating every reference in place. I'm not adding an alias or a forwarding class. Static fields on a forwarder would leave two names for the same state, which defeats the point of the cleanup. I'm also not going to touch the odd local names like `ababa` and `buga` here, so the scope stays a pure rename. Note that in the `r == 0` branch `buga` falls back to 1 explicitly, while in the else branch it keeps its initial value of 1. The result is the same and I'm keeping it that way.

Other scripts also reference `vars` and need the same update. The character screen, the info screen and the news list all do, along with more elsewhere. The class declarations and their file names presumably have to change too, because Unity ties MonoBehaviour names to file names. That is worth checking for `SA`. After the rename, a project-wide search for `vars.` and `SA.` should find nothing. A quick play-through should show the same award and penalty texts and the same stat increments as before.